Writing a link parameter in an emulation block, for example the source or destination of a copy block, can throw when the value maps to a tag the device doesn't have. Setting an invalid link should just leave the block unlinked. The destination of a copy should also never trigger the emulation, whether set at construction or later.

In this block's parameter-change handler, a new non-zero source value is turned into SrcTargetTag through _Device.CalculateTag, and the handler then subscribes Emulate to that tag's ValueUpdated without checking it. Unsubscribing already checks IsValidTag, but subscribing does not. So a value that yields a tag the device doesn't know fails at the indexer. I will guard the subscribe with the same IsValidTag check rather than reject the value. That way SrcTargetTag keeps whatever was written, and Emulate's own validity checks probably still skip it, much as "None" is handled for zero.

The destination branch currently subscribes Emulate to DestTargetTag. That goes beyond the comment, which says only that the destination is never subscribed at construction, and it makes writes to the destination re-run the copy. I'll drop that subscription and update the comment. The unsubscribe stays as a harmless no-op. The same unguarded subscribe appears in the sibling blocks, so they get the same guard.

Tests should cover three cases. Writing a value that maps to an invalid tag must not throw. Writing a valid source value must cause a source update to trigger Emulate. Changing the destination tag must not trigger Emulate.